The prepro code can't build against the current COMETH library. Its data types, such as the distribution group ECS and chaud classes, the building and the project, now live directly in the COMETH namespace. The old nested namespaces like COMETH.Data.Entree.Dis.Data_Distribution_Groupe_ECS are no longer where these types live. Usage values also now go through RT2012.Extensions.RT_Usage. The distribution conversion files need to compile again against the flattened library with no change in behaviour, so the RT2012 preprocessing can be built and run again.

Right now this file imports a long set of COMETH sub-namespaces for CTA, group and intergroup distribution, the CStateChauffage and CStateClim states, and CTA regulation engine types. It also imports several Extensions sub-namespaces through bare `using Extensions...` lines inside the namespace block. Convert_Data_Distribution_Groupe_ECS spells out the full type COMETH.Data.Entree.Dis.Data_Distribution_Groupe_ECS.COMETH_Data_Distribution_Groupe_ECS both as its return type and at construction. The COMETH types are now flat in the COMETH namespace, so those qualified names and imports no longer resolve. This is probably the main reason the project fails to build.

I'll swap the stale COMETH imports for a single top-level `using COMETH;`. I'll put RT2012.Extensions and RT2012.Extensions.Distribution_Groupe_Chaud at file level with fully qualified names, and drop the others. I'll keep COMETH.Data.Entree.Gen, RT2012.Entree.Dis and the System imports, because they still appear to be used. For the method, I could either drop the qualification completely or write COMETH.COMETH_Data_Distribution_Groupe_ECS. I'm choosing the qualified short form. It stays explicit and matches how the sibling files write COMETH.COMETH_Data_Distribution_Groupe_Chaud, so readers see the same spelling everywhere. The method body copies Index and Name and doesn't change.

Dropping the Extensions.Distribution_CTA and Extensions.Generateur imports, plus the COMETH_Data_Lib generator enum import, could break references further down the file. I need to check whatever in this file still uses them, and the RT_Usage parameter has to resolve through RT2012.Extensions. The sibling preprocessing files need the same cleanup, including the move from E_Usage and E_Mode_Calcul_RT to RT_Usage and E_Mode_de_calcul. A successful build is the main check. Beyond that, a test should confirm that converting an RT_Data_Distribution_Groupe_ECS still gives the same Index, Name and chapelet length, for example the Enseignement and Hotellerie default path.